When several threads ask AgentLogger for its instance at the same moment, each can build its own AgentLogger, because the null check has no lock. The wrapper should hand every caller one shared instance, even under concurrent first access, so logging setup runs only once.

Today the getter checks agentLogger == null and then assigns a new AgentLogger, with no synchronization. Two threads that reach the first call together can both see null, and each builds an instance. One assignment overwrites the other, so callers briefly hold different objects. The surrounding try/catch swallows a construction failure and returns null, and the next call tries again. That retry behaviour should stay.

I plan to add a private static readonly lock object and to do the null check and the assignment inside a lock on it, still within the existing try. A Lazy<T> would cache a thrown exception or change the retry semantics, so I prefer the plain lock. It also matches the lock I'm adding to the other logger's Instance getter. The class summary has to be updated to say the check is locked. A test should start many threads on the first access and assert they all get the same reference.